When the menu loads after a race, it applies the results and shows the result panes, but the finished race stays recorded as the current race. A later menu load could then treat it as still pending and apply its rewards again. Results should count exactly once. The menu code also has to keep compiling against the reworked reward and fuel calls on the player data.

When the menu starts and a race has just finished, MenuControl calls StartFromRaceResults. That method reads the race, grants the reward, adjusts versus points and pushes the result panes. Nothing clears Race.current afterwards, so the same race can be picked up again later. I'll set Race.current to null right after StartFromRaceResults returns, since that method still needs the race while it runs. Clearing it any earlier would drop the data before the results are applied. A test should load the menu twice after one race and confirm the reward and points are applied only once.

The PlayerData calls have changed shape. AddReward's flag is now named refresh, and I'll keep passing false there, as before, because the result panes present the reward themselves. TrySpendingFuel now takes only the amount, which the new fuel-timer tests also use. So the start-race call drops its popup argument and the comment explaining it. GoRace already checks fuel, but I still need to confirm whether TrySpendingFuel now shows anything on failure. The AudioManagement using appears to be unused, so I'll remove it.